Splitting a palette-based (indexed) bitmap such as an 8bpp image fails, because the tool cannot draw into tiles of that format. Such images should split into 256-pixel tiles like any other, saved with the usual column_row names, so palette images are supported too.

Right now each tile is created as a new Bitmap with the source image's own PixelFormat, and then Graphics.FromImage is called on it. GDI+ refuses to hand out a Graphics for an indexed pixel format, so any palette image throws at that point, before a single tile gets written. I could try to copy pixels with LockBits and carry the palette over, but that means separate handling for each indexed depth. It is simpler to check the Indexed flag on img.PixelFormat and create such tiles as Format32bppArgb, keeping the source format otherwise. The output is still BMP, only at a wider depth. I'll leave a comment on why.

While I'm in the loop, neither the Graphics nor the per-tile Bitmap is ever disposed, so they pile up on large images. I'll dispose the Graphics after DrawImage and the bitmap after Save. A test should save a 300x10 8bpp indexed image and check that exactly img0_0.bmp and img1_0.bmp are produced next to the source.